The view code under evranex.com.magic.view has built up using directives that nothing in it refers to any more, including aliases such as View and Common. They clutter the file and hide its real dependencies. I want them gone without changing any behaviour.

Right now this file imports evranex.com.magic.controller, pdftron, utils, log, view.consumableComponents, view.usercontrols, vm.start and idle. It also declares the aliases View (for evranex.com.magic.pdftron.View) and Common (for CefSharp.MinimalExample.WinForms.Common). As far as I can tell, nothing in the file still resolves through any of these. Related view files carry the same kind of dead imports, such as view.Browser, util.Logger and CefSharp.DevTools.Debugger, and an unused PDFTronFeatures field. So this is one cleanup pass across those files rather than a one-off.

I'm taking the directives out instead of leaving them and suppressing warnings, because stale namespace imports make it look like the view depends on pdftron and the idle subsystem when it does not. There are edge cases. An extension method or an unqualified type could still be coming in through one of these namespaces. Removing the View alias also changes what a bare View means in this file, so I need to check that the name is not used here.

I'm keeping the aliases for Config, Color, Brush, MessageBox and ProductMode, since they still settle name clashes. The check is a clean build. Behaviour should be unchanged.